The score report's PASS/FAIL label is held in a one-off local variable named `verdict`. It is built and then added to the score row on the next statement, and nothing else uses it. This is unlike the other labels in the row, which are added inline. I want it written the same way so the layout code reads consistently, with no change in how the report looks or behaves.

Right now `ScoreReportView` creates the verdict label into `verdict`, setting the PASS/FAIL text from `report.Passed`, the tinted background and foreground, and the margin. Then it calls `scoreRow.Controls.Add(verdict)` straight away. The variable is never read again, so it adds a name without adding meaning. Its siblings in `scoreRow` are passed directly to `Controls.Add`. I'm doing the same kind of cleanup elsewhere, for example dropping throwaway locals in `ReviewScreen` and needless `System.Drawing` prefixes in `ExamForm`.

The fix is to move the initializer into the `Add` call and leave every property unchanged. That keeps the same insertion order in the flow row, so the verdict still sits between the neighbouring labels. I should grep the rest of the method for any later use of `verdict` before removing it. Behaviour should be identical, so a layout or snapshot test only needs to confirm that the PASS/FAIL label still shows the right text and colours for passed and failed reports, and that it stays in the same position in the row.